The shell's tree-view test only covers the hardware view: the project's root node listing the cell's controllers, then the node of unassigned devices, and following a controller added later. The product view and the files view are not exercised at all, so a regression in what they list under the working project would go unnoticed. Extend the existing test so the product view is checked to list the cell's products followed by its Paths and Subroutines nodes, and the files view to list the controllers after the global files. Build both views the way the solution view builds its configured providers.

The existing test HardwareViewListsTheControllersOfTheCell sets up a store, a cell with controllers krc1 and krc2, and a framework. It checks the hardware provider's children of the working project node and then closes the solution. Nothing touches the product or document providers. The solution view creates its configured providers from type names, so I want to do the same here rather than reference the types directly. That matches the real wiring and catches a renamed or missing provider class. A small helper, View, can resolve "BelneVel.TreeViews.StructureProviders." plus the name from the BelneVel.TreeViews assembly, throwing if it is not found. It casts the instance to LandaliaTreeBaseViewProvider and gives it a FrameworkSite over the framework.

For the product view, I first create an IProduct named "Weld" through store.CreateDomainObject and add it to cell.Products, so at least one product exists. That needs the BelneVel.Atoms.Product using. The cell may already hold other products, so I avoid asserting an exact list. I only require that Weld is among the first cell.Products.Count children. I also require that the children after those have the display names "Paths" and "Subroutines", in that order.

For the files view, the controllers follow the global files node. I expect that to be exactly one node, so I skip one and compare the next two node objects to krc1 and krc2. Both providers are disposed with using, like the hardware one. All of this sits before store.Solution.Close() so the project is still open. The test's summary comment also needs to describe the two new views.